On displays set above 100% scaling, the field-by-field forms (the read-only view of a selected row, and the group data edit form) come out misaligned. The buttons grow and move with the form's auto scaling, but the column-name labels and value text boxes stay at their unscaled positions and sizes. The result is overlapping or clipped fields and buttons out of line with the fields. Every label and text box should scale with the rest of the form, so both dialogs look right at any DPI.

Right now the constructor calls InitializeComponent and then runs a loop up to Almenix_main.headsu. That loop creates a Label and a TextBox for each column, sets their pixel positions (16/130 across, 22 + i*28 and 18 + i*28 down), sizes, colours and tab order, fills the text from buff, and adds both to Controls. InitializeComponent builds the buttons between SuspendLayout and ResumeLayout, and the form's auto scaling probably runs in that window. So the buttons get scaled. The per-column controls are added after that and keep their raw 96-DPI coordinates.

I could scale the coordinates by hand with the form's scale factor. That duplicates what WinForms already does, and it is easy to get wrong. It is simpler to move control creation into InitializeComponent, right after SuspendLayout, so the labels and text boxes go through the same scaling pass as button1. Layout properties, colours, ReadOnly, TabIndex and head[i] captions all move there. The constructor keeps only the per-instance data: this.textBox[i].Text = buff[i]. That relies on the label and textBox arrays already being allocated when InitializeComponent runs, probably as field initialisers, and I need to confirm that. I'll add a comment saying why the loop lives in designer code, so nobody moves it back. The designer surface may not round-trip a loop, so this file should be edited by hand from now on.

The group edit form has the identical pattern, without ReadOnly or the Honeydew back colour, and gets the same treatment. A test should check that at 125% or 150% scaling the fields line up with the buttons and do not overlap. It should also confirm tab order and filled values are unchanged at 100%.